The client-key accessors in this SSH connection class have unclear names: the setter called while defaults are reset and the getter used throughout host-key algorithm selection and the public-key signing path. Beside well-named neighbours like SetRemotePort and GetClientKeyType, they make the code hard to follow and review, especially where ECDSA curve, Ed448 and x509v3 handling depend on the key. I want them to have descriptive names that say they set and get the client key, with no change in behaviour. Related unclear names in sibling classes should get the same treatment.

Today the defaults routine resets the connection by calling SetLocalHost(""), SetRemoteHost(""), SetRemotePort(22), then _gV(null), then SetCiphers and SetFirewall(null). Only from that context can you guess that _gV clears the client key. The getter _p0b() is worse. It is read in the algorithm-selection code, where the ECDSA name comes from the first string of GetPublicKeyBlob(_p0b()) and the Ed448 check reads the same blob. It is read in the x509v3 branches through IsBareKey(). It is read again in the signing path, which tests for null and HasPrivateKey(), opens the key through KeyStoreSigner.OpenTokenKey, and takes GetKeyType(), GetEcParameters, GetEdParameters and the public blob from it.

The problem is purely legibility. Every one of these call sites is about the client key. The surrounding API already names things that way, with GetClientKeyType() sitting right next to _p0b() in the same conditions. The mismatch makes a reader stop and work out that both refer to the same object. I will rename the pair to SetClientKey and GetClientKey so the code reads naturally.

I could add well-named wrappers that forward to the old members and leave the old names in place. That would leave two names for one thing and invite new code to keep using the unclear ones. A straight rename is cleaner. Renaming the declarations and every call site together keeps the project consistent. The same approach suits the sibling renames going in alongside: the OID property becoming Oid, the integer value becoming Value, the byte-trimming helper becoming TrimLeadingZeros, the private-key accessor becoming GetPrivateKey, and the SFTP path separator becoming Separator.

I also considered caching the key in a local in the signing block, since it calls the getter many times in a row. That is a behavioural restructuring, however small, and it would mix a semantic edit into what should be a mechanical rename. Every call stays a call, just under the new name. The null check followed by HasPrivateKey() keeps the same short-circuit order. The ECDSA curve-to-hash mapping and the ed25519/ed448 choice from CurveId stay as they are.

Beyond this file, I need to rename the member declarations themselves and probably update callers elsewhere in the project that use the old names. That includes any subclass or helper that overrides or invokes them, which still needs a look. A project-wide search for _gV and _p0b should come back empty once I am done. I also need to check that the new names do not collide with an existing member or overload.

A test should pin down that nothing observable moved. After the defaults are applied, the client key reads back as null. For RSA, DSA, ECDSA and Ed keys, algorithm selection returns the same names. For ECDSA that is the name from the key's own blob; for an Ed448 key it is ssh-ed448. The x509v3-sign-rsa and x509v3-sign-dss forms are chosen only for a key where IsBareKey is false and the name is the candidate. The signing path still yields ssh-rsa for key type 1, and ssh-ed25519 or ssh-ed448 for the matching Ed curve. A clean build with no remaining references to the old names is the other half of the check.